Dropping a 2x2 piece on the rock board does not snap it to a 2x2 centre. The list of candidate centres is reset to empty every time the tiles are rebuilt and nothing ever fills it, so the centre search has nothing to choose from. The per-tile depth offset and depth scale lists are also sized for a fixed 17 tiles, not for the board's real width and height. After a rebuild, every valid 2x2 centre should be available to search, and every tile should get a depth value whatever the board's size.

Right now makeTiles sets is2xCenterList to a new empty list and moves straight on to shuffling prefabs. The field's summary even says makeTiles empties it, yet compare2xCenterPosition searches that list. The new getCenterIs2x in RockManager relies on compare2xCenterPosition, so a 2x2 drop probably has nothing to snap to. I'll fill the list right after it is reset, once per 2x2 slot. There are (MaxHorizontal - 1) * (MaxVertical - 1) such slots. For each one I use the existing arrayToMatrix2x and MatrixToPositionIs2x helpers, so the centres come out exactly as the rest of the 2x2 code places them. I'll count from 1, because that appears to be how arrayToMatrix2x is indexed. That needs a quick check so I don't miss the last centre or produce one that is off the board. I'll also change the summary to say makeTiles fills the list.

The depthOffsets and scaleDepths loops each hard-code 17 entries. If the board's cell count is not 17, some cells end up with no entry or the list carries extra ones. I'll size both loops with MaxHorizontal * MaxVertical so they follow the grid. The shuffle and the step that raises the first zero to two slots stay as they are.

One edge case: if either dimension is 1, there are no 2x2 centres and the list stays empty, which is correct. A test should rebuild the tiles and check three things. The centre list should hold (H-1)(V-1) entries, each equal to MatrixToPositionIs2x of its slot. compare2xCenterPosition should return the nearest centre. Both depth lists should match the tile count.